In the left navigation tree of the main window, right-clicking a folder opens the context menu, but the folder under the cursor does not become the selected one. If I right-click one folder while another is still selected and choose Delete from the menu, the wrong folder can be deleted. That loses notes the user never meant to touch. I want the menu's actions, Delete in particular, to always act on the folder that was right-clicked, with the other folders left alone. I also want a UI test that guards this.

The tvMain node click handler checks isRightClick and returns at once, before any selection logic runs. A right-click therefore leaves tvMain.SelectedNode where it was. The context menu items, tsmiDel among them, probably read the current selection to decide what to act on, so they work on whatever was selected before the right-click. Clicking "F-Beta" while "F-Alpha" is selected would then delete Alpha.

The smallest fix is to set tvMain.SelectedNode = e.Node inside the isRightClick branch and keep the early return. Everything downstream keeps reading the selection as it does now, and the cursor and menu stay consistent. I could instead remember the right-clicked node in a separate field and have each menu handler read it. That would mean touching every menu action and keeping two notions of "current node" in step, so I won't. Moving the selection can fire AfterSelect and open the folder's content, but that is what the user would expect after pointing at it. Double-click and left-click handling stay as they are, since they come after the early return.

For the test I am turning the existing main-window startup code into an OpenMain helper. It creates FrmMain, sets ConfigCenter.MainForm, shows the form, and pumps messages until tvMain has nodes. The existing listing test then uses the helper, and the new test does too. TreeView has no public way to raise a node mouse click, so the test calls the protected OnNodeMouseClick through reflection with a right-button TreeNodeMouseClickEventArgs for the F-Beta node. It arms FormDriver.Confirm() for the delete prompt, then reaches mLeftNavBarFrm's tsmiDel item and clicks it.

The test creates two root folders, so there is an alternative that a wrong selection would hit. It should then assert that NoteSys.GetBase reports Beta as deleted and Alpha as not deleted. Checking both sides matters: if only the deletion were checked, a fix that deleted the wrong folder, or both, could still pass.